The main form's code has become hard to read because of misleading or misspelled names. Several handlers, fields and locals don't say what they hold or do: a hook handle and its delegate have cryptic names, a width constant is called "multiplier", an icon field and a hotkey enum are misspelled, and the "Others" menu's handlers are still named after a "view" menu. There are also magic numbers and vague temporaries. Please clean up the naming and comments so the code reads as what it does, without changing any behaviour, and keep the reflection-driven tests working.

The form wires the "Others" menu to `viewMenu_DropDownOpening` and `viewMenu_DropDownItemClicked`. The status-strip handler collects its target into a local called `viewItem` and then forwards it to `viewMenu_DropDownItemClicked(othersMenu, …)`. The menu and its handlers disagree, so anyone reading the status-strip code goes looking for a view menu that isn't there. Renaming the handlers to `othersMenu_…` and the local to `othersItem` makes the forwarding read correctly. The designer subscriptions have to follow. So do the tests, which invoke the handler by its string name through `UI.Click`. The compiler won't catch that string, so I'll update those call sites by hand.

Other names are wrong rather than just vague. `disabledlIcon` and `hotheyInitEnum` are typos, and I'll fix them at the declaration and at every use, including `hotkeyInit` and its callers in the load path and the settings branch. `multiplier` is the 200-pixel minimum width shared by the search box and the detail column, and nothing gets multiplied. `minTextWidth` states its purpose, and the designer's `tbSearch.Size` uses it too. The hook fields `dele` and `m_hhook` become `winEventDelegate` and `winEventHook`. The delegate still needs to live in a field, because the unmanaged hook keeps calling it after `startAutoProfile` returns. The rename must not turn it into a local.

Some smaller cleanups are safe. In `buildRow` the parameter is a whole comma-separated rule, not a name, so I'll call it `rule`. The loop variable in the sample import is a generated name, not a file, and `windowText` is really a buffer. The `temp` locals become `sb` in the save routine and `savedBlockAutoMode` in the others-menu handler, where the value is restored in `finally`. The five repeated two-line bool flips turn into `cell.Tag = !(bool)cell.Tag`. The reflection lookup of `DoubleBuffered` doesn't need its `dgvType` local. `tagMenuItem` in `closeRootMenu` is just `menuItem`. The comments get "toggle" spelled correctly, and the languages-menu comment should call the null-Tag entry the translate entry.

Two literals are worth replacing, but only if the value stays the same. The header-name cycling wraps once `tagValue > 3`. Comparing against `(int)HeaderNameEnum.EndWith` ties the wrap to the enum. I'll confirm `EndWith` is the last member and equals 3 before trusting that, or the cycle length would quietly change. Likewise, `indexDataName = 0` would become `(int)DataEnum.Name`, and I'll check that `Name` is 0. In the shutdown path, `UnregisterHotKey(this.Handle, 1)` should use `hotkeyId`, which is declared as 1 and is already what `hotkeyInit` registers. That keeps register and unregister on the same id by construction.

In the declarations file, the nested `#region AutoMode` wraps all the declarations, not just auto-mode ones. I'll drop that region and keep the outer one. In the context-menu file, I'll give readable names to the short key-name locals (`mg`, `wd`, `al`, `wt`), the magnifier flag and `regOpenKey`. The last one really means the Personalize registry key exists.

Nothing here should change behaviour. A full build finds any missed C# rename, and the string-based test calls are the one place it can't reach. The existing settings-hotkey and dark-theme tests now go through `othersMenu_DropDownItemClicked`. They should pass unchanged, which shows both the handler name and the settings and theme paths behind it still work. A useful addition would be a test that clicks the header-type cell repeatedly and checks that it wraps to 0 after the last `HeaderNameEnum` value. That pins down the one comparison whose meaning now depends on an enum.